The DetectEnemyNum tests check animation state with Animation.IsPlaying("idle"/"kick"/"walk"). Across the suite we want one consistent way to assert which clip a character is on, namely the clip it is currently set to, so that failures name the actual clip and every test reads the same way. Update these assertions to match how the other test files check animation.

Right now DetectEnemyNumTests asks the engine's Animation stub whether a named clip IsPlaying. That covers the enemy going idle once charterscript2 is disabled, the hero reaching "kick", and ene5 resuming "walk" after the escape. Other tests, such as the walker test, already read Animation.current directly with Assert.Equal("idle", ...). The walker, grenade, missile and level-dialog tests are moving to current as well. A bare true/false from IsPlaying tells me nothing when it fails, while Assert.Equal on current prints the clip that was actually active. That makes a wrong state like "walk" instead of "idle" obvious at once.

I'll use Assert.Equal against current for the point-in-time checks. For the StepUntil condition on the hero I'll compare current == "kick" inside the lambda. The intent stays the same: the assertions still pin that the enemy shows "idle", the hero reaches "kick" within 200 steps, and ene5 shows "walk" again. One thing probably needs a look. If IsPlaying ever returned true for a clip that was queued or blending but not current, a test could now wait longer or fail. I should run the whole suite, including the other changed files, to confirm that current is set the moment Play is called.